Some readouts and calculations hard-code numbers that really belong to a tunable elsewhere. The "Show Stamina & Light" summary always prints the stamina maximum as 100, whatever the stamina system's real maximum is. The pounce charge fraction divides by a literal 0.7 rather than by the span between hold threshold and full charge time. If either tunable is changed, the value shown or computed silently goes wrong. Both should follow their source values.

The vitals page function builds its message as Stamina.Value over a literal 100f, formatted F0. So the text reads "/100" no matter what maximum stamina actually has. I will read the maximum from Stamina.Max instead, and reword the comment to call 100 "its maximum" rather than a fixed figure. The exhausted suffix and the "off" branch stay as they are. In CrawlInput, ChargeFraction clamps (Time.time − _aDownTime − HoldThreshold) / 0.7f. The 0.7 only holds while FullChargeTime is 1.00 and HoldThreshold is 0.30. I will divide by FullChargeTime − HoldThreshold, and change the doc comment so it describes that span instead of explaining where 0.7 comes from. Adding a separate constant for the span would just bring back the same drift risk. One edge case: FullChargeTime must stay strictly above HoldThreshold, or the divisor becomes zero or negative.

While I am here, I will shorten System.AppDomain to AppDomain in the Fusion detection. I still need to check that the file has a using for System, or it will not compile. Tests should pin down two things. A hold of 0.65 s should give a charge of 0.5, and 1.0 s should give 1, with today's constants. The stamina summary should print whatever Stamina.Max returns.